When the installation wizard reaches the Superuser page and no password is held in memory, it fills both password boxes from the ServicePass setting that an earlier validation saved. That setting holds the stored, encoded form of the password, not the password itself. The boxes therefore show a long encoded string instead of what the user typed. On the next pass through validation, that string would probably be taken as the actual password for the service account. The page should show the real password that was saved earlier.

Right now, when Pass is empty, the Superuser page's setup code copies GetProductSetting("ServicePass") straight into both textBoxPassword and textBoxPassword2. The comment there says that it falls back to ServicePass. It does not say what form that setting is in. Validate stores the Base64 form of the encrypted password bytes. So the fallback hands back Base64 ciphertext, and because both boxes get the same value, the match check in Validate passes without complaint. Nothing catches the mistake.

The fix is to reverse what Validate did: Base64-decode the setting with Convert.FromBase64String, then pass the bytes to InstallationInfo.DecryptString. Another option would be to keep a plain copy of the password somewhere. That would mean writing it in the clear, so reversing the stored form is the better choice. I'm also updating the comment so it states what ServicePass actually contains. If ServicePass is missing or empty, FromBase64String on an empty string should simply give an empty array. I still need to check what DecryptString does with empty input. Separately, in the user lookup, the unused FindAll() result gets disposed, since its SearchResultCollection holds resources.

The test should build an installinfo.xml the same way a validation would. It sets the plain password, sets UserName and ServiceUser, and stores ServicePass as Convert.ToBase64String(Password). It then clears the Password bytes so the page has to fall back to the setting. Next it steps through the wizard: accept the licence, choose Files without Exchange, pass Prerequisites, and advance to Superuser. Finally it asserts that textBoxUser shows CORP\archiver and that both password boxes show "Secret-1".